Opening the page settings on a portrait (vertical) page and saving without touching anything turns the page sideways. The dialog shows the wrong orientation and reports width and height the wrong way round. Doing it again flips the page back. A page-settings dialog that is saved unchanged should leave the section's orientation and paper size exactly as they were.

The page-settings handler fills a PageSet from EmrView.ActiveSection. It casts PaperOrientation straight to int and copies PaperWidth and PaperHeight as they are. The save delegate further down reads the model in its own convention: 0 means horizontal and 1 means vertical, and for a vertical page it swaps width and height back. The plain enum cast therefore does not match what the save expects. The dimensions are also not pre-swapped the way the save un-swaps them. So a round trip with no edits changes the page. The second assignment to vEntity.PaperOrientation repeats the same cast and has to be fixed too. vEntity is the same instance as vModel, so a wrong value there would overwrite the fix.

I'd rather make the read side mirror the save than change the save itself. The save is the path that actually applies settings, and FrmPageSet probably relies on the 0/1 meaning. So I map Vertical to 1 and anything else to 0. For a vertical page I hand PaperHeight to the model as its width and PaperWidth as its height, so the swap on save restores them. The margins need no change. A test should open FrmEditor, run mniPageSet_Click and SaveEdit twice with no edits, and assert that the section stays vertical with its original width and height. Doing it twice does not catch a flip that undoes itself on the second pass.